In CheckScrollBars, the local that holds the scrollbar height is called `_tmp`, which says nothing about what it holds. Anyone reading the sizing and positioning of the `vs` scrollbar has to trace back to find that it is the bar's height. Give it a descriptive name so the code reads clearly, and keep the behaviour exactly as it is today.

Today CheckScrollBars declares `int _tmp, _tabWidth`. It sets `_tmp` to zero, then to two thirds of the first fenlerenTabItem's Height when the collection has items, or to 10 when it is empty. It then uses `_tmp` twice when building `vs.Bounds`: half of it is the vertical offset from `contents.Top`, and the whole of it is the rectangle's height. The comments already call this value the scrollbar height, so the name is simply misleading. I'll rename it `barHeight` everywhere it appears in the method. That is the declaration, the reset to zero, both branches of the assignment, and both uses in the Rectangle. This is a pure rename with no change in arithmetic.

I'll leave `_tabWidth` alone. It is assigned only in the non-empty branch, and nothing in this stretch reads it. Whether it is used further up or is dead probably deserves a separate look, not a change bundled into this one. The new name is local to the method, so nothing outside should need updating, but a quick search for clashes is cheap. No behavioural test is needed. The value is unchanged, so a build plus the existing layout behaviour (bounds for a 30-pixel tab and for no tabs) covers it.